In this dialog, the quality-inspection text (GuetePruefung) can only be typed directly into its field. There are no helpers for inserting standard content. Users want to edit it in the dedicated text editor that has insert buttons, as another dialog already offers. The field should only change when they confirm with OK.

This window's code-behind has handlers for Cancel (which sets DialogResult to false) and for list hover focus. It has nothing that opens the inspection-text editor, so the GuetePruefung property on vModel.Item can only be edited in place. GuetepruefungTextEditDialog takes the current text and exposes the edited result as Text. The sibling edit window is getting the same click handler, so I am reusing that exact pattern. A shared helper would save a few lines, but it isn't worth the indirection for two call sites.

I set Owner to this so the editor centres on this dialog and stays modal to it. I write back only when ShowDialog returns true. Cancelling or closing the editor leaves the item untouched, which prevents an accidental overwrite. A null GuetePruefung probably passes through unchanged, but the editor's constructor still needs a look. The XAML also needs a button wired to EditGuetePruefung_Click. A test should confirm that OK updates the property and that cancel keeps the original value.